Jars in levels can't be broken. Grass and flowers in reach of the hero's attack break and drop coins, but a jar just takes the blow and stays. A jar should break the same way and give back its blood bottle: one heart of HP, never above the hero's maximum. The level object tests should cover this in the existing "one blow breaks the scenery" case. While there, the tests need tidying: one comment describes another test, some assertions carry leftover debug messages, and the gem counter text is never checked.

Right now the jar's Start is empty. It never subscribes to MyActor.atcEvent, so the hero's attack never reaches it. Grass and flowers do subscribe, lose HP, and hand their tag to GameingController.dropItem, which spawns the gold. So the missing piece is a jar that takes part in that same path, plus a branch in dropItem that gives a reward fitting a blood bottle.

I'll copy the grass and flower approach instead of inventing a separate pickup. The jar tags itself "Scene_Jar" and overrides UnderAttackByBear with the same reach and facing test: distance against dis, and when isDir is set, the side must match bear.dir. When its HP runs out it calls dropItem with its tag and destroys itself. I could spawn a heart object the hero walks over, but the description says the bottle is a heart back. Healing straight away in dropItem keeps the jar one blow like its neighbours and needs no new pool. The heal adds GameData.DATA_Gamebase.hpBase, is clamped with Mathf.Min to bearMaxHP, and then refreshes the HP display and plays the add-HP effect.

Edge cases. A second blow in the same frame or later must not heal twice, so m_isDie guards the handler. The jar unsubscribes in OnDestroy, so a destroyed jar doesn't stay on the static event. At full HP the clamp stops the bottle from overhealing. A jar behind the hero when the attack is directional is left alone, the same as the flowers.

For the test, I'll extend the existing case where one F press breaks everything in reach. Scenery breaking in one blow is the behaviour being pinned down, so the jar belongs there, not in a new fixture. I set Run_.bearCurHP to 100 before the blow and expect 140 right after it, next to the gold count. That expectation assumes a heart is 40 and that the test level's max HP allows 140, so I still need to check both values. The jar's absence is checked after Run(1) alongside the flower, because Destroy takes effect later. The name and comment change to say grass, flower and jar, and that the jar's loot is the bottle.

The other edits are housekeeping in the same file. The lift test's comment and name also describe the switch behaviour, which SwitchStartsStopsAndResumesLifts already covers. I'll trim the lift test to "carries the hero to the exit" and move the switch description above the switch test. The long diagnostic strings on two Assert.True calls were debugging aids, so they go. The door check becomes Assert.False instead of comparing to false. The coin pickup test already checks CurGem is 2 and the score text, so it should also assert that m_info[1] shows "2/2", which pins down that the gem counter on screen updates.

Separately, landing now always calls jumpBedOnGround. A jump through a slope that takes control then hands control back on touchdown, and that behaviour is covered in another test file. Nothing in the level object tests depends on it, but it's worth running the lift and switch tests again to make sure the landing path didn't change how the hero gets on or off a lift.